A group-lookup test in the test suite builds its form file by hand. It sets up the page, paper size and layer itself and calls the form writer directly. This repeats what the form file tests already do for their own forms. The test should build and write its form the same way those tests do, so that one piece of setup serves the whole suite.

In FormFileTests, Write turns a CxFedObject into bytes, and NewForm builds a form of one page and one layer and puts the given objects on that layer. Both are private, and NewForm is an instance method that reads the class's own dir field. That is why the group test, GroupIsListedOnceAndFoundByItsMembersNames, cannot use them. Instead it builds a CxPage and CxLayer itself, names the layer "ステップベース" and writes through WriteForm.

I will make Write internal and make NewForm internal static, with dir passed in as its first parameter. Each test class keeps its own temporary directory, so passing dir is cleaner than sharing a field. It also keeps NewForm free of any test instance. The existing callers in FormFileTests then pass their own dir. The group test can write its file with File.WriteAllBytes from FormFileTests.Write(FormFileTests.NewForm(dir, group)), and its WriteForm using directive is no longer needed.

One consequence is that the layer name now comes from NewForm, which names its layer "L". The test's lookup through CnLayers therefore has to use "L" instead of the old name. The test still has to pin down the same two things. First, the group is listed only once in CnObjects. Second, looking up a member by name on the layer returns the same object as the group.